The document editor's e-mail button (D4) has no test. Two behaviours need pinning down. In the demo it should stop at the licence gate: show the "not available in the DEMO version" message and the licence window, and hand nothing to the mail program. In a licensed copy it should build the invoice's PDF and pass it to the configured mail program (Email.exe, through Email.ini), together with the customer's default address and a subject naming the invoice. Without a test, a regression on either path would go unnoticed, whether that is mail getting past the gate or mail going out without its attachment.

The invoice is already created and saved by the suite's FatturaSalvata helper. I give customer C00001 an Email1 address and make Email1 the default, so the e-mail has a recipient to pick up. I set the shared folder, the temporary-files folder and the default mail client to the Outlook 2003 / Windows Live Mail / Outlook Express choice. That choice is probably the path that writes Email.ini and starts Email.exe. The check has to happen outside the form. Email.exe appears to record what it receives in EmailInviate.txt under the Sollerix folder of ApplicationData, so that file is what I assert on. A copy left over from an earlier run would give a false pass, so I delete it first.

For the demo path I answer the message box automatically with RispostaAutomatica and catch F_Licenza through NelDialogo, asserting that the licence window is visible. I also assert that the answered texts include "funzione non disponibile in versione DEMO!". Nothing should then reach the mail program. Because that program runs on its own, I wait briefly before asserting that the file is absent, rather than checking straight away.

For the licensed path I set g_Attivato for just the click and reset it in a Finally block, so a failure cannot leak a licensed state into other tests. Email.exe works asynchronously, so I poll for the file a bounded number of times instead of using one fixed sleep. I then check three lines in the file: the address, the subject "Fattura n° 1 del " followed by today's short date, and AllegatoPresente=True, which proves the PDF was attached. At the end I close the form and the connection as the other tests do.